When an out-of-range InputIndex is set, the list clears its selection, but that clearing fires the block as if the user changed the selection and overwrites the stored InputIndex with -1. A failed index should leave InputIndex intact and fire nothing, so that later InputItems can still apply it.

The selection-changed handler is guarded by `if (!bInOnCreate)`. When that guard passes, it triggers the block and feeds the new selection back into the stored index. In both places where a failed index falls into the "select nothing" branch, the code assigns `SelectedIndex = -1` with the flag clear. That assignment runs the handler, which replaces the requested index with -1 and emits an event. As a result, the requested index is lost. When more items arrive later, nothing gets reselected.

I'll reuse `bInOnCreate` rather than add a new flag, because it already means "apply this index without feeding it back". I'll set it just before the -1 assignment and clear it right after, in both branches. I'll also update the comment at the guard. The sibling control has the same catch blocks, so it gets the same treatment, along with its field comment. A test should set an out-of-range index and assert four things: SelectedIndex is -1, InputIndex keeps the requested value, no events are logged, and the status and exception are reported. It should then supply enough items and check that the requested item becomes selected with "No Errors".